The career-mode tests walk a race through to its result, the reward pick and the map, but they never check what the player ends up with. Nothing confirms that a won race pays its silver and exp, or that the silver or stars on the picked reward cards are added. Nothing checks that an extra pick costs its star price unless a coupon pays for it, that forcing a locked stage open offline costs stars, or that a retired race pays nothing. The offline forced open currently opens the stage for free. These balances should be pinned so economy regressions show up.

Today `CareerRaceDrivenToTheGoalShowsItsResultWhoseExitReturnsToTheMap` only checks a few things: the reward-choice and race-end requests appear in the log, the local kart finishes first, three stage missions show, and the result's exit goes back to the map. The more-pick test checks that the extra pick's packet goes out and that the gacha coupons are used up. The locked-stage test waits for `m_nCurrentEpisodStage` to reach the next stage. The retired-race test checks that the stage keeps its stars. None of them reads `ZpGlobals.PlayerM`'s silver, stars or exp, so a reward that is never credited, or a price that is never charged, passes unnoticed.

Adding a star check to the forced-open test exposes a real gap. In `ZpCareerMode`, the offline branch after `CheckEnoughCash` calls `NET_CAREER_OPEN_NEXT_STAGE()` directly and never touches `CashStar`. Offline, the stage opens for free. I'll subtract `CareerGoldOpenPrice` from `CashStar` in that branch, broadcast `TaskBar_RefreshUI` so the bar shows the new balance, and then open the stage as before. The networked branch is left to the server's answer. The test then expects the stars before, minus that const value.

For the race reward I take the expected numbers from the local vehicle itself, `m_RewardGold` and `m_RewardExp`, rather than recomputing them from tables. That value is what the game believes it paid out, so the test checks that it reached the player. I also assert `m_RewardGold > 0`, because a zero reward would make the equality trivially true.

The reward cards are harder to get at. They live in `ZpGUIRaceResult_RewardGacha`'s non-public `Reward_Info`, and that pop-up is gone by the time the result's exit button is active. I don't want to make the field public only for tests. Instead, the `Drive` condition in `RaceToResult` calls a small helper on every poll. The helper looks for the pop-up, reads the array by reflection while the pop-up exists, keeps the last copy in a static, and always returns true so the wait condition itself is unchanged. The cards are in the order the picks take them. One pick therefore credits the first card and two picks credit the first two, taken with `Take(1)` or `Take(2)`. Only cards of item type 3 count: those with `KMGoodsType.GAMEMONEY` add silver, and those with `KMGoodsType.CASH` add stars. Any other item type adds nothing to either balance, which the sum handles.

The more-pick test is parameterised over coupon overlays. When there are no overlays the extra pick is paid in stars, at `RaceRewardGachaMorePickPrice` from the const table. When a coupon is present the price is zero. Expected stars are therefore the starting stars, minus that price, plus any star cards among the first two picks. The retired race uses the favour save and leaves through pause and exit. Silver must be exactly what it was before the stage started, because a retirement earns no reward.

Two things need care. The balances have to be read before the race starts and compared only after `RaceToResult` returns, when every reward message has been applied. The static card array also carries over between tests. That is acceptable because each race overwrites it during its own pick, but a test that skips the pick must not read it. Together these checks pin down the race payout, card credits, pick pricing with and without a coupon, the offline forced-open charge, and the retired race paying nothing.